The ToXml methods across the generated GeneXus SDT classes each use their own local names for the memory stream, the XML writer and the namespace set (ms, oStream, buffer, oMemoryStream, and so on). Reading and comparing them is harder than it should be. They should share one consistent naming so the identical serialization logic looks identical everywhere.

In this file, ToXml builds an XmlSerializer for the object's type. It creates a MemoryStream called ms and an XmlWriter over it, with OmitXmlDeclaration set to !includeHeader. It then registers sNameSpace under the empty prefix in oNamespaces and serializes. Finally it rewinds ms, reads it back through a StreamReader, closes ms and returns the string. The logic is sound. The problem is that sibling classes do the same work under different names: buffer/stream/xns, oStream/oXmlWriter/oXmlNameSpaces, memoryStream/xmlWriter/xmlSerializerNamespaces. One of them even names an XmlWriter "stream".

I'll use stream, writer and ns everywhere and keep the behaviour exactly as it is. That means the same Seek-to-start before reading, the same Close, and the same settings. Reworking the methods with using blocks or a shared helper is tempting. That would change structure and disposal, so it belongs in a separate effort. In this file the reader name sr and the serializer name stay as they are. The other files that follow the same pattern get the same renames, and their comments are kept. Output should be unchanged byte for byte, so a test should pin ToXml output with and without the header and with a non-empty namespace.